The weapon-firing code in the Xwing class still casts every Instantiate result by hand: bullets to Bullet, and bombs, rockets and torpedoes to GameObject. The same casting shows up across the other aircraft, ship, target and projectile scripts. These casts only add noise and can hide a type mismatch until the game runs. The spawning code should read cleanly and rely on the types the engine already returns. Firing and spawning behaviour must stay exactly the same.

In the Xwing firing logic, when gunOn is true and bulletCount is 0, the code spawns a bullet at Gun[gun_i].position and casts the result to Bullet before setting strength and self. When bombdrop is true, it spawns a bomb, rocket or torpedo depending on sec_weapon and casts each result to GameObject. The casts fit the non-generic Instantiate, which returns a plain Object. Unity's generic overload returns the same type as the prefab argument, so if bullet is declared as Bullet and bomb, rocket and torpedo as GameObject, which is probably the case, the casts do nothing. I still need to check those field declarations. If any field is typed as plain Object, removing the cast stops the build, and I want that to show up at compile time, not at run time.

I am dropping the casts instead of swapping them for `as`, because `as` would quietly turn a wrong type into null. The code around each spawn (setting velocity, the Bomb, Rocket and Torpedo self fields, strength, gun_i and RocketRack.x) stays as it is. The same cleanup belongs in Airplane, TargetShip, Target, WaveShip, Damage, Torpedo, GearTest, Rocket and GameControl, plus the doubled Image casts in GameControl. There is no new logic to test. The check is that the project compiles and that each weapon still spawns with the right velocity and owner.